When an ODF spreadsheet that tracks changes is converted to an OOX package, Excel does not find the revision parts. The content types part declares no override for the revision headers or for each change's revision log, so those parts are not properly typed in the package. The converted workbook should keep its tracked-change history, so that a deletion shows up with its author and row in Excel.

The loop in this method walks document, body and spreadsheet, then each table, and adds Override entries to `overrides` as it goes. It does nothing for tracked changes. Meanwhile yr writes the revision headers part and the revision logs when the spreadsheet contains tracked changes, and the workbook relationships are getting a `rIdRevisionHeaders` entry pointing at revisions/revisionHeaders.xml. If the content types stay silent about those parts, the package is inconsistent. Inside each spreadsheet I look for the tracked-changes child, the same atomized name 118 in namespace 8 that the relationships code tests. If it is there, I add one override for /xl/revisions/revisionHeaders.xml with the revisionHeaders content type. Then I add one revisionLog override for each element child that is a change: the names 397, 398, 11 and 396 in namespace 8. Any other child is skipped.

Each log's part name has to match the name yr gives the log, so I build it from `runtime.GenerateId` on the change node. That is probably how yr names them, and I still need to check that yr uses the same scheme. A test should convert a document with a tracked row deletion. It should follow the header's r:id through the headers rels to its log and check the rrc action "deleteRow" and the ref "A5:XFD5", and also check that the workbook relationship exists.